The tests that win a match-3 level sometimes fire the winning swap too early. They start as soon as the session is playing and the loading screen has closed, but the field may not be on screen yet. The swap should only happen once the level is really ready for input.

Right now the wait before the swap checks three things: SessionAssistant.HasInstance, SessionAssistant.Instance.isPlaying, and that SceneLoader.Instance.SceneLoadingScreenOpened() is false. None of these says the field is visible. FieldCamera probably still runs its show-the-field step after play begins, and ControlAssistant likely ignores or mishandles OnPointerSwap on slot (2,2) until that step ends. The level then never completes, and RunUntil on LevelLoadController.Completed fails or times out.

I will add FieldCamera.Instance.IsFieldShown to the same wait condition rather than wait a fixed number of frames, because a condition is deterministic and does not depend on timing. Two places use this exact condition: the WinLevel helper and the Halloween event test. Both need the change. Because of short-circuiting, the camera check only runs once a session is playing. Whether FieldCamera.Instance can still be null at that point needs a look. The tests' existing assertions already pin the outcome: the level completes within the 1200 limit in WinLevel, and the Halloween currency ends at exactly 1.